The brand-insert routine and the brand-loading routine each carry their own copy of the mapping from an item kind (HERRAMIENTA, MAQUINARIA, VEHICULOS, ...) to its visibility column in Marcas. If the copies drift apart, a brand inserted for one kind may not load for that kind. One shared mapping is wanted.

Today InsertaMarca trims and upper-cases Tipo and picks a column in a Select Case: Ver_Herramienta, Ver_Maquinaria, Ver_Vehiculos, Ver_EqComputo or Ver_Mobiliario. Anything else falls back to Ver_Articulos. CargaMarcas in the module's other partial file has the same block word for word. That column name is concatenated into the SQL, so the two routines must agree exactly. Otherwise a brand written under one column is read back under another. I am moving the mapping into one private function in the partial module, and both routines will call it. It is a Private member of the same Partial Module Conexiones, so it is visible from both files. I will keep it as a function returning the name rather than a shared lookup table, because that keeps the Case Else default and the trim/upper-case handling exactly as they are.

Behaviour should stay identical: a blank or unknown Tipo still maps to Ver_Articulos, and the casing and whitespace handling does not change. It is worth a search for any other copy of this Select Case in the project. A test should check each listed kind, a lower-case or padded input, and an unknown value against the expected column. It should also check that InsertaMarca and CargaMarcas get the same column for the same Tipo.